The encoder form crashes with a null reference when Send or Receive page data is triggered before its register objects or the offline encoder control exist. After the encoder selection is applied, the form also stays stuck in its "updating" state. Send and receive should skip quietly when those parts are missing, and the form should leave the updating state once selection is done.

SendPageData and ReceivePageData dereference RENCMOTFBK and ucEncOffline with no check. These calls can probably arrive from outside the form, through the ISendReciveDataForm interface, at a point where neither object is set yet. That could be during load, or when the encoder type does not create that control. Each guarded step should run on its own. If RENCMOTFBK is null, the drive control call should still happen, and the reverse holds too. So I guard each with its own null check rather than returning early when either one is missing. A single combined check would skip real work.

The method that ends by calling selectENC3_ABS never clears updating. Handlers that look at that flag would then stay suppressed after the first selection. I set updating to false at the end of that method. Whether an exception path also needs a reset still needs a look. A test should call Send and Receive on a form with both objects null and expect no exception. It should also check that updating is false after selection.